The workspace model keeps members that nothing reads. WorkspaceItem copies an Image field out of each Workspaces row, and DirectoryItem has a computed Name and a SubDirectories collection that every tree load fills with child items. They cost memory on deep trees, have to be maintained, and suggest to readers that the browser shows workspace images or binds to a nested directory tree, which it does not. I want these members gone and the doc comments made accurate. Loading workspaces, directories and their files should otherwise behave as it does now.

Today the WorkspaceItem constructor reads Name, Directory, Image and StartupLocation from the definition, plus the IsActive, MaxDepth and IsXPlmLocalWorkDirectory attributes. DirectoryItem.LoadTree builds an item for a directory. While recursionLevel is below the workspace's MaxDirectoryRecursionDepth, it walks System.IO.Directory.GetDirectories in sorted order and adds each recursive result to the item's SubDirectories. Name takes the last path segment after trimming slashes and falls back to the full Directory. As far as I can tell, nothing consumes Image, Name or SubDirectories, so I am removing them rather than keeping them around for a use that may never come.

I still want the recursion, just without holding on to the children. LoadTree on a subdirectory is probably where the per-directory work happens, such as reading the files of the workspace's CAX types when loadFiles is set. So I keep the sorted walk and the depth bound, call LoadTree for each subdirectory, and discard its return value. I need to check what else LoadTree does with each child item, for example whether it registers it somewhere. If it does nothing beyond building the item, the recursive calls would do throwaway work, and I would have to choose between removing them and keeping them. The depth comparison and the recursionLevel + 1 step stay exactly as they are. I am also rewriting both doc comments: Image goes from the WorkspaceItem summary, and the DirectoryItem summary no longer talks about holding subdirectories.

Other places get the same cleanup. The model's UpdateXPlmDocument is going away, and its callers in the tree list view switch to UpdateFenraTraDocument. I need to confirm that method exists with the same signature and writes into the field collection, the structure collection and the table row the same way. FenraTraStatusBar stops implementing IProgressBar. That takes away Maximum, Minimum, Current, SetIndeterminateState and the generic OnUI helper, and End no longer resets IsIndeterminate. Before I do that, I must make sure nothing still passes the status bar as an IProgressBar. I also need to grep for any XAML or code binding to Image, Name or SubDirectories.

A test should load a workspace with nested directories and check three things. Directories deeper than MaxDirectoryRecursionDepth are not descended into. Each directory's FilesInDirectory and FilesViewInput come out as before. The workspace fields and attributes still parse correctly.